Every call to Gewsteuer must pass verbrauchter_FB, even when the caller has already used none of the allowance. That makes the routine awkward to call from new places, such as tests of the trade-tax rules. Callers with nothing to report should be able to leave the value out, and get the same result as passing zero.

Gewsteuer takes thirteen parameters. The last, verbrauchter_FB, is a plain ByVal Double that every caller has to supply. Judging by its name, it is the part of the Freibetrag (allowance) already used. For a caller working out a single year, or a test checking how the base is rounded down and the allowance granted to partnerships, that value is simply zero. Forcing the caller to spell it out adds noise, and adds a chance of passing the wrong number in a long list of positional arguments.

The least disruptive fix is to make verbrauchter_FB Optional with a default of 0. It is already the last parameter, so VB allows this without reordering anything. Existing callers that pass it explicitly behave exactly as before. An overload would duplicate the signature for no gain. The body and the other parameters stay the same. A test should call Gewsteuer without the argument and confirm the Gewerbsteuer and Meßbetrag results match an explicit 0. It should also cover both a corporation and a partnership, so the allowance path is exercised.